When an existing account-base voucher (such as a debit or credit note) is reopened for editing and saved again, the party ledger line is posted a second time, which leaves the voucher unbalanced. Reloading and re-saving a voucher should keep each party posting only once, the same as the VAT line already does.

At present, LoadVoucher copies TrnMainBaseModelObj.TrntranList into the editable TrntranList and drops only the lines whose A_ACID equals GlobalSetting.VATAc. That filter exists because save rebuilds the VAT line from vatAmount. By the same logic as the existing comment, save also rebuilds the party line, from netAmount, and that line belongs to the account in TrnMainBaseModelObj.TRNAC. Because that line is loaded into the grid and then rebuilt again on save, it ends up posted twice. I keep the current approach and widen the same Where filter so it also leaves out lines where A_ACID equals TRNAC. I then update the comment to cover both lines.

There is one edge case to check. If a user posts a grid line to the same account as the party, that line is now hidden on reload. This is probably acceptable because the party account is chosen separately from the grid, but it still needs a look. A test should load a saved note and then save it again without changes. It should check that there is exactly one VAT line and exactly one TRNAC line, and that the debit and credit totals still match.